After the intro blast shuts down, the introEnd event fires on every step instead of once. Anything listening to the end of the intro runs its handler over and over. The event should be raised exactly once, when the shutdown begins.

Once timeC reaches 19.96, the outer block runs every step. It turns off beginSound, hellFire and the other effects, and counts counter down. When counter reaches zero, the inner branch calls ShutDownEffects, enables afterBoomPanel, calls Attack3, sets startEnd and clears startLerp, then invokes introEnd. Nothing stops that inner branch from repeating on later steps, so introEnd is raised many times. The existing comment already admits this.

I could move the invocation somewhere else, but the code already has a flag for this. startEnd is false until the shutdown starts, so I guard introEnd with !startEnd and raise it before the flag is set. I also tighten the outer condition to counter > 0 || startEnd. The idea is that the block stops running once the fog is restored, which is probably where startEnd gets cleared again. That reset needs checking elsewhere in the file. If startEnd is cleared while counter is still zero, the block stays skipped and does not fire again.

A test should advance time past 19.96 plus the roughly 0.6-second delay over many steps. It should assert that introEnd fires exactly once. It should also check that no exception occurs when nothing is subscribed.